The GM tools test class carries a test that cleans the daily pet interaction and checks that the day's feeds come back. It does not drive the game. It reaches into the test server's private fields by reflection to grab the HTTP listener and the last signed-in player, then builds a Tool request by hand. No game code ever sends that request. The test depends on the server's internal layout and fails when that layout changes. The class should cover only what the game's GM tools actually do, and its summary should say the same.

Right now the class has a fact, CleaningTheDailyInteractiveGivesBackTheDaysFeeds, which seeds player_interactive_feed to 0, goes home, and opens the feed panel through Feed. That helper clicks PetInBase, then PetInteractivePanel's feed button, waits, and reads the screen. It checks that TextFeedCount is "0", posts Tool/Tool_CleanDailyInteractive, and expects "2". The posting is done by a static Tool helper. It uses BindingFlags.NonPublic to read the private "listener" and "players" fields of GameServer.Server, takes the last player's PlayerID and Token, and sends a raw HttpRequestMessage. Its own doc comment admits that no code of the game calls CleanDaily.

So this test is about the server's route, not the game's GM tooling. It is also coupled to private field names and to the order of a dictionary through Values.Last(). I considered keeping the feed check and switching the request to some public server hook. The suite's approach, though, is to drive the client through run.Do, and nothing in the client issues this request. The cleaner choice is to drop the test together with its two helpers, Feed and Tool. If the route needs coverage, that probably belongs with the server's own tests, and that still needs a look.

Once the test goes, the usings for System.Collections.Generic, System.Linq, System.Net.Http, System.Reflection and System.Text.Json.Nodes no longer serve anything. They should go too, leaving System and Xunit. The class summary should stop mentioning the server's Tool requests. The AddItem test that checks "ItemID：99999不存在" stays as it is, and the Home helper stays because other tests still use it. After that, the class should compile and its remaining tests should pass unchanged.